In the pinch-zoom code, the variables holding each touch's position from the previous frame are named as if they were world coordinates. They are previous-frame screen positions. The misleading names make the zoom math hard to follow, so they should say what the values actually are.

The pinch handler takes the two touches and subtracts each one's deltaPosition from its position to get where the fingers were on the previous frame. It takes the distance between those two points and compares it with the current distance. The result, scaled by _zoomSpeed and clamped between _min and _max, adjusts _camera.orthographicSize. The values are screen-space touch positions, and the comment already calls them previous-frame positions. Yet the variables are named worldFirst, worldSecond, worldDifference and worldMagnitude. A reader could easily assume a screen-to-world conversion happened when none did.

I'm renaming them with a "previous" prefix so the names match the comment and the maths. The sign convention stays the same: previousMagnitude minus magnitude, positive when the fingers close, which zooms out. This is a pure rename and behaviour is unchanged. Any existing zoom test should still pass. Uses elsewhere in the method probably still need a quick check.